The converter class carries several pieces of noisy or misleading code that make it harder to read and review, though none of it changes any output. The Epsilon constant is a hand-copied decimal literal with a comment explaining it equals float.Epsilon. The float branch of the value conversion passes its result through a throwaway local. The block-length increment masks a value with a no-op, and the checksum routine is full of redundant casts. I want this tidied so the intent is obvious, with every produced value, string and byte exactly as it is today.

Right now Epsilon is written out as 1.401298464324817E-45, and its comment has to explain that these are the exact bits of float.Epsilon. Referencing float.Epsilon directly says that outright. The widening from float to double is exact, so the constant's value and UnscaleValue's checks against it should stay as they are. In the "Float"/"float"/"real32_T" case, doubleAsFloat is assigned to retDouble and then formatted with usCulture. Assigning straight to retDouble and formatting that gives the same string, because it is the same double.

The block-length increment is the part I need to reason about most carefully. The current code casts ValueAsNumber + 1 to UInt16, ANDs it with ~0, and casts again. ~0 is an int with every bit set, so the AND with the promoted UInt16 changes nothing. The outer cast then returns the same value. A single (UInt16)(ValueAsNumber + 1) cast is equivalent, including the wrap from 65535 to 0. I'm assuming ValueAsNumber is a double, so the cast truncates the same way in both forms. That's worth a glance to confirm.

In CalculateBlockChecksum, (UInt16)singleByte is redundant because a byte already promotes to int in the addition, and the outer (UInt16) still truncates the sum. GetBytes((UInt16)checksum) casts a variable that is already UInt16, so it picks the same overload. The ones' complement, the +2, and the endianness reversal stay as they are.

No other file needs changes. A test should check several things: that the Float conversion gives the same retDouble and string for a few scale/offset pairs; that the incremented block length wraps 65535 to 0; and that the checksum bytes for a known array, including one with a long run of 0xFF bytes that overflows the sum, match in both byte orders.